When Retry is pressed in the pause menu (and likewise in the result popup), the coffee-bean start animation does not keep the bean's own tint while it rises and fades. It should keep the sprite's colour and change only its fade, so the bean looks the way it was designed.

When the retry animation starts, GamePausePopup finds the StartView UISprite, stores it in m_GameStartCoffeeBean and records its start position in m_GameStartPos. It never records the sprite's colour. The fade probably writes m_CurrColor back onto the sprite each frame. m_CurrColor is probably still a default or leftover value at that point, so the bean is repainted in the wrong colour instead of its own. GameResultPopup has the same start routine for "Button/StartView" and the same gap.

The fix is to copy the sprite's colour into m_CurrColor in both start routines, right where the position is captured. Copying it once at the start is better than hard-coding white, because any tint set on the sprite is then kept, and only the fade changes after that. The place where m_CurrColor's alpha is changed during the fade still needs a look, to confirm it changes only alpha.

I'll extend the existing pause-retry test. Right after clicking RetryView/OnBtn, it should check that the StartView sprite's red channel equals Color.white.r. The colour channel is the right thing to check, since the fade is expected to lower alpha anyway. The test should then still reach GameReady with 16 cards, and spend beans.